When the analytics endpoint answers a flush with a non-success status such as 500, the events in that batch are dropped and never sent again. A later flush carries only the newer events. Failed batches should stay queued and be resent ahead of newer events on the next flush. Stopping the service should still send everything that is pending, whatever the minimum batch size or interval settings are, so no data is lost on shutdown.

Right now the batch-building loop in the flush path takes each event from the front of `_events` with `RemoveAt(0)`. It puts one back with `Insert(0, …)` only when the payload would go over the 50000-character cap. By the time the `UnityWebRequest` result comes back, the batch is already gone from the queue, so a 500 or a network failure loses it. I'd rather not re-insert events when the request fails. Instead I'll build the batch by indexing `_events[batchCount]` without mutating the list, and call `RemoveRange(0, batchCount)` only in the success branch (2xx). That also removes the awkward insert-back on the size cap: the loop just stops. Events captured while the request is in flight are appended after the batch, so removing from the front should stay correct, though I want to check nothing else trims the list concurrently.

Stop also needs to reset `_lastFlush` before its final `FlushAsync`. Otherwise a long minimum interval probably suppresses the last flush and pending events stay unsent. The tests should pin both cases. The first sets `MinBatchSize` 2 and `MinBatchInterval` to an hour. It expects a and b to go out together, then c to be flushed by `Stop`. The second expects a 500 for a, followed by a later flush that sends both a and b.